On the bills generated for contracts of mandate (umowy zlecenia), the employer-side contributions are always saved as zero. This covers the employer's extra disability (rent) part, the accident insurance (wypadkowe), the Labour Fund (FP) and the FGŚP. Employer cost totals and ZUS declarations built from these bills therefore understate what is owed. These amounts should be calculated from the gross pay, and each should count only when the contract is flagged for that insurance.

Right now the parameter block that saves the contribution set fills emer, rent, chor and the health amounts from the calculation object k. It hard-codes @ZUSSKL_rent2, @ZUSSKL_wyp, @ZUSSKL_fp and @ZUSSKL_fgsp to 0D. Those are the employer-paid parts, and nothing ever computes them for this form. The contract already carries flags for them: UbezpSpol_RENT, UbezpSpol_WYPAD, ubezpspol_FP and ubezpspol_FGSP. I'll base each amount on k.Brutto and round it with Grosz, as the other monetary values presumably are. The accident, FP and FGŚP rates belong in the configurable financial constants (Place.enStaleFinansowe). A small Stawka helper can return the rate when the flag is set and zero when it isn't, so a disabled insurance still stores 0. I'll hard-code the employer disability rate at 0.065D. I'm not sure a constant exists for it, so that needs a check. If one does, it should be used for consistency.

Stawka has to be written, or confirmed if it already exists. The three constant keys must exist in the enum and be populated in the constants table. Otherwise the amounts fall back to zero, or the lookup fails. A test should use a known gross pay and confirm that each field equals the rate times gross, rounded to the grosz, when its flag is on, and zero when it is off. It should also include a value where the rounding matters.